Labels cannot be laid out on machines with no printer installed. Text measurement for point-name labels relies on the default printer, so the class fails to initialise whenever that printer is missing or unreachable. Labels should measure and place the same way whether or not a printer exists.

The static Graphics `g` that measures label text in the Arial 10pt `Font` comes from `new PrintDocument().PrinterSettings.CreateMeasurementGraphics()`. That call needs a valid default printer. Without one it probably throws while the static fields are being set up. That surfaces as a type-initialisation failure the first time `CoordinateWithLabel` is touched, and it breaks every later use of the type too. I want a measurement surface that does not depend on the machine, so I use `Graphics.FromImage(new Bitmap(1, 1))`. A 1×1 bitmap is enough, because nothing is drawn on it and it only supplies metrics. Its DPI is the screen default rather than the printer's. Measured widths may therefore shift slightly, and the placement logic in `Calculate` should be checked for that.

I am also changing `Equals` and `GetHashCode` from `override` to `new`, to match the related changes elsewhere in the project. This is not cosmetic. Anything that calls through `object`, including `Dictionary` and `HashSet`, will fall back to reference equality. The hash comment relies on the hash matching `Equals`, and that will no longer hold through collections. I need to check every collection keyed on this type before relying on the change. Tests should cover two things: construction works with no printer configured, and keyed lookups behave as expected after the change.